When a collection is created on the server, its save status stays at Saving forever, whether the request works or fails. The status should end up showing that the collection was saved, or that saving failed, so the UI and callers can tell what happened.

CreateCollection sends the list type, falling back to "curriculum", and sets the status to Saving before the request. On success it reads data.id from the response and calls UpdateId. After that it never touches the status again. Even the doc comment says the status is not changed afterwards. So anything that watches the save status sees Saving indefinitely and cannot tell a saved collection from a failed one.

The fix is to call UpdateSaveStatus(SaveStatus.SavedToServer) right after UpdateId in the success branch. An else branch then sets SaveStatus.Failed, and the local id stays untouched on failure as before. I set the status only after the id is updated, so observers that react to SavedToServer already see the server id. The doc comment changes to match. A test should check that a successful response ends in SavedToServer with the new id, and that a failed request ends in Failed with the old id kept.